The number formatting used in command notes, the kind a user can type back in, lives on `Ask`, which is the wrong place for it. It should be provided from the script context instead, so every command file formats numbers the same way through one canonical place.

In this part of `ScriptCmds`, the helper `F(double)` forwards to `Ask.F`. It is used across the command files, for example "Đã vẽ vòng tròn đẳng cự R " + F(r). The formatter is moving to `ScriptCtx`, so this wrapper has to point at `ScriptCtx.F`. Its doc comment's `cref` must change to match, or it will dangle. I keep the local `F` wrapper rather than rewriting every call site. That way the command files, which all share this partial class, stay untouched.

Other things still need a look. Any remaining direct callers of `Ask.F` elsewhere probably need updating. The output must stay byte-identical, so `ScriptCtx.F` has to keep the same digits and culture-invariant form as before. A test should check that `F` of values like integers, fractions and negatives gives the same strings as before and parses back to the same value.